When a supplier's price list cannot be read during import, the error window does not reliably show the import's own error, "Ein Fehler ist bei BGWPreislisteImport aufgetreten.". It can show a protocol-folder message instead. Users need the real import failure reported, and nothing should be imported from the unreadable list.

The helper in mdlGlobaleFunktionen that opens the protocol folder with Process.Start writes its failure text into Meldung in its Catch block. It then logs that text with event id 999 and shows it in a MessageBox. According to the note I'm adding, callers set Meldung first, call this helper, and show Meldung right after. So whenever opening the folder fails, the caller's message is overwritten. The import error window then shows the folder complaint instead of "Ein Fehler ist bei BGWPreislisteImport aufgetreten.", and the real cause is lost.

I'll build the folder error in a local Fehlermeldung and leave Meldung alone. It is still logged with id 999 and still shown in its own box. Saving and restoring Meldung in every caller would also work, but it would spread the fix across several places and miss future callers. The callers that rely on this behaviour probably deserve a look.

The test sets up a supplier file that uses semicolons but sets LOKALDATEIFELDERTRENNER to a comma, so the BESTNR column is missing. It asserts two things: the import error text is reported, and article 4711 is not created.